Calling AddChild on a parent order does nothing, so a split order never records the child orders it produced and callers cannot see them. Separately, removing an order from the order list can miss orders that are present. Both should work reliably.

ParentOrder.AddChild has an empty body, so the ChildOrder is simply dropped. I will give ParentOrder a public collection of child orders and have AddChild append to it. I am keeping the collection null until the first child arrives and documenting that, rather than creating it up front. Callers that read it before any split must cope with null. A test should create a child, add it, and check that the parent's children are exactly that one child.

In the list wrapper, Remove finds the position with list.BinarySearch. That only gives a correct answer if the list is sorted by the same default comparer, and nothing in Remove ensures this. Orders are probably held in insert-time order or not sorted at all, so the search can return a negative index for an order that is there. The order then stays in the list, or the call may fail if Order has no default comparer. IndexOf does a linear scan using Equals, which for entities probably compares by Id. That is correct whatever the order, and the cost is acceptable for these lists.